The AxisGroupEditor source still uses the old PELTELOR.ElreVia root namespace, both in its own namespace declaration and in every using directive for core, controls, printing, online, compiler and object libraries. The rest of the SoftMotion, axis group and CAM code is moving to the _3S.ElreVia root. If this file is left behind, it will stop compiling against the renamed assemblies and will be cut off from the types it depends on. The editor should live under the _3S.ElreVia root like its neighbours, with no change in behaviour.

Today the editor file declares itself in PELTELOR.ElreVia.AxisGroupEditor. It imports a long set of PELTELOR.ElreVia namespaces: Core.Objects, Core.Views, Controls, Controls.Controls, Utilities, ObjectsWin, Core.Printing, ObjectStorage, AxisGroupObject, Core.OnlineHelp, Core.LanguageModel, Online, DeviceObject, Compiler, Core.Messages, LibManObject and Core. The related files, including the axis group object, its common helpers, its language model and the CAM object, are switching both their namespace and their imports to _3S.ElreVia. Once they do, every PELTELOR using directive here points at a namespace that no longer exists. IKinematicsConfigurationEditorFrame and the other AxisGroupObject types would then fail to resolve.

The fix is a mechanical prefix swap: each PELTELOR.ElreVia using becomes the matching _3S.ElreVia using, and the namespace becomes _3S.ElreVia.AxisGroupEditor. The System usings and the class declaration stay as they are. I could add a namespace alias to bridge old names, but the sibling files do a straight rename, so matching them keeps things consistent. The leading underscore is needed because an identifier cannot start with a digit.

I still need to check the body of this file for any fully qualified PELTELOR references. The Common and CAMObject files have such references inside code, not only in usings, so this file may too. Strings need a look as well: the help topic string "elrevia_softmotion.chm::/_sm_obj_axis_group.htm" has no namespace in it and stays as it is. Anything keyed on type full names, such as designer resources or reflection lookups, probably needs checking, since the FullName changes. A build of the whole solution should pin this down, with no leftover PELTELOR references. A smoke test that the editor opens for an axis group object would confirm nothing broke at runtime.